When a picture fails to download, the tool still counts it as saved, so the finish label reports a full count even though a file is missing. Failed pictures should be tallied separately, and the finish message should show how many were actually saved out of the total, for example 5/6 when one of six fails. A few nearby rough edges should also go. The tool should not crash when it cannot write its debug page dump. A bad save path should be reported to the user. A link that appears first in the collected list should not be gathered twice. A file opened while reading a date should be closed.

OnDownloadFileCompleted increments finishFileCount on every completion and never looks at e.Error. It then compares finishFileCount against int100 to decide that the batch is over, and the finish text is built from that count. A picture whose WebClient download failed is therefore indistinguishable from one that was written to disk. The `finishFileCount * 100 / int100 < 100` branch, which exists to report a partial result, can never fire because of failures. I want a second counter, failFileCount, that is bumped when e.Error is non-null. The end-of-batch test becomes finishFileCount + failFileCount >= int100, so the batch still closes and bt3 still goes back to "采集" after a failure. finishFileCount then holds only real successes for the ratio. The counter has to be reset next to finishFileCount where the collect button starts a run, or a previous run's failures would leak into the next.

I prefer a separate counter over decrementing or skipping the increment. Skipping would stall completion forever, because the total would never reach int100. The test should pin this down: six pictures, one failing, with the label settling on " 下载完毕！5/6" rather than a full count. The prompts that come up along the way also need answers. The expiry prompt is ignored and "是否打开下载目录" gets No.

Several smaller problems sit on the same path. The parsing routine writes newtext to d:\text.txt and opens it. That is a debug aid, and it throws on machines with no D: drive or no write access, aborting the whole parse, so it goes inside a swallowing try. checkpath silently ignores a failed Directory.CreateDirectory. The user then only finds out later when downloads fail, so it should show "目录路径错误！" instead. In neirong_GetHttpWebRequest the duplicate check uses `get.IndexOf(...) < 1`. A link already sitting at position 0 of `get` returns 0 and passes as "not present", so the first link gets added again. The correct test for absence is < 0.

The Validatedata pattern has an unescaped hyphen between \w and "." inside a character class. I escape it so it is plainly a literal hyphen rather than something that reads like a range. In the date-reading method, fs is opened and the method returns without closing it, which probably leaves the file locked. Closing it before the return fixes the normal path. An exception before that point would still leak the handle, which a using block would cover better. I keep to the minimal close here.